When the remote job registry posts progress or other updates, a failed HTTP response (such as a 4xx or 5xx status) goes unnoticed. Callers believe the update succeeded. Failed posts should surface as errors, and responses should not be left undisposed.

Right now the private Post<T> overload with no TResult serializes the object and returns client.PostAsync directly. The task completes as soon as a response arrives, whatever its status. The HttpResponseMessage is never read or disposed. The doc comment on AddProgress even says the response status is never checked, so a rejected update looks like a success to callers.

I will make Post<T> async, wrap the response in a using, and call EnsureSuccessStatusCode. A non-success status then throws HttpRequestException out of the awaited task, and the response is released either way. The doc comment on AddProgress needs updating to say non-success throws. Callers of AddProgress and anything else routed through this Post probably need a look to check they tolerate the new exception.

A test should send through a handler that returns an error status and assert that AddProgress faults. It should also confirm that a success status still completes normally.